This security screen's record navigation buttons (first, previous, last, next) no longer fit the shared grid-scrolling routine: each passes the navigation global forced to an integer, which doesn't match what `Rutinas.U_RoleoGrid` now expects. The screen should build with the current shared code again, and the buttons should keep moving through the grid and painting the selected record.

Today each navigation handler casts its global to int before calling `Rutinas.U_RoleoGrid` with the grid and the "dom_id" key column. The globals are `_toprecord`, `_previewtrecord`, `_bottrecord` and `_nextrecord`. After the call, `u_PintaRegistros(string.Empty)` paints the row the routine landed on. The explicit int cast now conflicts with the routine's signature. Probably the routine takes the navigation value in the same type the globals are declared with, so forcing an int either fails to compile or picks the wrong overload. This looks like part of a wider effort to bring call sites in line with current signatures. Other screens are also having their calls adjusted to new parameter lists.

I'll drop the cast and pass each global as it is, rather than change `U_RoleoGrid` back to int. The routine is shared, and bending it to this one screen would break the other callers. `u_SiguienteRegistro` carries the same cast and needs the same fix. Other screens that call `U_RoleoGrid` probably have identical casts and still need a look. A test should press each of the four buttons against a loaded grid and confirm the current row moves as expected and the painted fields match it. It should also cover the first and last rows, where moving back or forward must behave exactly as before.